In the Позиции (positions) grid, sorting by the Доля активов (asset share) column orders the values as text, not as numbers. A share of 10 comes before a share of 9, so the order is wrong whenever the values have different numbers of digits. Users sort this column to find their largest and smallest holdings, so it needs to sort by numeric value.

In the designer setup for the positions grid, the AssetsPercent column has SortMode set to ColumnSortMode.DisplayText. DevExpress therefore compares the formatted strings, and "10" sorts ahead of "9". The underlying field is probably a double, so the fix is to switch that column to ColumnSortMode.Value. That way the grid compares the stored numbers and the display format does not affect the order. I could leave the mode alone and handle sorting in a custom sort event, but that adds code for something the built-in value sort already does. Other columns with DisplayText sort mode may have the same problem and are worth a look, but this task is about the share column.

The test opens a Positions BaseForm and reaches gridView and the AssetsPercent column by field name. It adds two marker rows with IdObject -1 and shares 10.0 and 9.0, in that order, so insertion order can't pass the test by chance. It then sorts ascending on the share column. Filtering the visible rows to the markers, it checks that the values come out as 9.0 then 10.0, which pins the sort to numbers rather than text.